The serial monitor misbehaves in three ways. When the unit sends lines quickly, the log list sometimes shows the same line twice and drops others. A second input prompt within 15 seconds starts a second countdown alongside the first, so the status and timeouts go wrong; it should restart the countdown instead. Closing or resetting the monitor can crash with a NullReferenceException if no input mode has started yet, or if one has just timed out. All three make the monitor unreliable for watching and answering the unit, and each needs fixing.

In the receive handler, after the EventTimer is stopped, I queue two BeginInvoke calls that add `response` to `_lb` and scroll it into view. Those lambdas capture the `response` field, not its value. They run later on the UI thread, and by then the next received line may have overwritten the field. So one line can appear twice and another never appear. The smallest fix is to copy the field into a local `message` before queueing, and have both the Add and the ScrollIntoView use that local. That also makes sure the scroll targets the same string that was added. I'll add a short comment so nobody folds it back into the field.

The input-prompt branch sets the status, resets `_remainingSeconds` to 15 and calls SetUpInputTimer and SetUpDurationTimer. Each call builds a fresh timer, and the previous pair keeps running with its handlers attached, which is where the overlapping countdowns come from. I could try to reuse the existing timers, but the setup methods already build new ones. The simplest thing is to stop the earlier InputTimer and DurationTimer, when they exist, just before rebuilding them. A second prompt then restarts a single countdown. Either can be null, before the first prompt or after DurationTimer has been cleared, so both need a null check. An Elapsed event that is already queued from an old timer might still run once. That is probably harmless given the counter reset, but worth keeping in mind.

KillTimers dereferences InputTimer and DurationTimer unconditionally. The duration-expiry handler nulls DurationTimer, and neither timer exists before any input mode. I'll wrap each stop/disable pair in a null check and leave the rest of KillTimers as it is. The stale comment in the expiry handler that warns about this exception has to be rewritten to say KillTimers now skips null timers. The comment about overlapping countdowns also needs rewriting.

Tests should cover three things. Lines arriving back to back should each appear exactly once and in order. Two input prompts inside 15 seconds should give one countdown that restarts. KillTimers should not throw when called before any input mode or after the duration timer has expired.